The duty-overlap check that runs against TO_ROSTER_DETAIL quotes the duty number and logged-in employee code with a MySQL-specific escaping routine. The database behind this query probably does not read backslash escapes the same way, so values containing an apostrophe or a backslash can break the check or give wrong results. String values should be quoted in plain standard SQL form so the lookup behaves correctly.

In the else branch, the code builds a SELECT on TO_ROSTER_DETAIL. It filters by RTD_DUTYNO, RTD_EMPLOYEE_CODE, RTD_DATE, and RTD_TRIPNO not equal to RTDTRIPNO, with RTD_TIME between StrTime and EndTime. DutyNo and KIOSK.BLL.Globals.LoggedInEmployee pass through MySql.Data.MySqlClient.MySqlHelper.EscapeString, which escapes with backslashes in the MySQL style. The query then goes to KIOSK.DAL.DAL_PRILEREN.Execute_SQL, and that layer probably does not talk to MySQL. A backslash-escaped quote can therefore end the literal early, or a plain backslash can become part of the compared value. Either way the overlap check through Rs_Chk.EOF comes out wrong, or ErrFlag is set.

I will double each single quote in the two string values instead, which is the standard SQL way to write an apostrophe inside a literal. Backslashes will then pass through unchanged. The date, time and trip values are formatted or numeric, so they stay as they are. One difference is that calling Replace on a null DutyNo or LoggedInEmployee would throw, so I still need to check whether either can be null here. The branch above this one, and other places in the file, may still use the MySQL helper and need a look for consistency. A test should use a duty number or employee code that contains an apostrophe, and another that contains a backslash, and confirm the query matches the stored row.